MapControl misspells "forward" as "Foward" in a local variable, in a parameter of the player-to-map-piece distance helper, and in that helper's doc comment. Please correct the spelling so the code reads cleanly and searches for "forward" find these spots. Runtime behaviour must not change.

When the player is in the Run state, the update logic takes a map item, asks GetPlayerByMapDistance for the distance to that piece's end point, and recycles a piece ahead once the distance is at or below 105. The helper's bool picks the end point when true and the start point otherwise. The misspelled name appears in three places: the local dFoward, the parameter isFoward, and the summary comment that describes it. I want all three renamed to the correct spelling. Local and parameter names are not part of the method signature, so callers elsewhere are probably unaffected. Even so, I'll search the project for other "Foward" spellings, since those would need a separate look.

This is a pure rename. The 105 threshold, the Mathf.Abs computation, and which branch reads EndPoint versus StartPoint all stay the same. No new test is needed. The existing map-recycling behaviour should simply still hold after the rename.